The log collection test builds its fake log folders from its own hard-coded paths. The client's log monitor is now moving from fixed vendor folder names to shared directory-name constants, so the test and the code could point at different places without anyone noticing. The test also only checks that an empty "MBAEFiles/" entry exists in the archive, which would pass even if no anti-exploit files were collected. The test should seed logs in the same protection and archived anti-exploit log folders the client uses, and prove that an archived anti-exploit log really ends up in the zip.

Today the collect-log test creates its fixture folders under CommonData using spelled-out names: the core client's "Logs" folder is built by hand under coreClient, and the exploit folder is built the same way. The log monitor in DALRITRO.Client.SCComm is changing so that ClientProtectionLogDirectory and ArchivedMBAELogDirectory come from ClientConsts.DirName and MBAEPathConsts.DirName, joined with "Logs", under the common application data folder. If the test keeps its own copy of the protection log path, a later rename in the constants would leave the test writing to a folder the collector never reads. The test would still report "MBAMLogs/collect-test.log" as missing, but the reason would not be clear. The archive check for "MBAEFiles/" is weaker still: a bare directory entry proves nothing was collected.

So I'll use ClientLogMonitor.ClientProtectionLogDirectory and ClientLogMonitor.ArchivedMBAELogDirectory directly, both when creating the folders and when writing the fixture files. That means importing the SCComm namespace. I'm keeping the sccomm logs folder, the Configuration folder and the exploit folder with mbae-service.log as they are, because those cover other archive entries ("MBAMFiles/", "MBAELogs/") that this work does not touch. I'm choosing the public static fields over rebuilding the path from the constant classes so the test follows exactly what the monitor uses.

I'll write a file named archived-collect-test.log into the archived anti-exploit log folder. Then I'll assert that "MBAEFiles/Logs/archived-collect-test.log" is in the zip, in place of the loose "MBAEFiles/" check. This pins down that files under the anti-exploit directory's Logs subfolder are collected with their relative path kept. The MBAMLogs assertion stays, now backed by the protection log path the monitor itself uses. I should still check whether the exploit folder and the archived log folder resolve to related locations, because that probably decides which archive prefix the file gets.